Several test classes carry their own copies of the same helpers: the walk from the title screen into a running tournament battle, a tap on a unit, a one-finger drag, and constructor code that clears state left over from earlier tests. The copies have already drifted apart, for example in how long a tap waits and how it finds the mouse handlers. The unit tests should use one shared version of these helpers, so that all test classes enter a battle and send input the same way. A few unclear assertions and a duplicated comment in the unit tests should also be tidied.

The unit tests have their own MatchBattle. It opens the title's mode cards, picks mode 2, sets difficulty 1, chooses a head, shows the VS view, starts the battle, readies the upgrade screen, presses BtnGo and then closes the opening pop dialog. QuietBattle and the roadblock test J34 both call it. The battle tests have nearly the same path, split into MatchBattle and RunningMatchBattle, and the tutorial tests have their own Drag and Tap. Each copy is slightly different. The unit-test Tap sends the mouse messages through a Message helper that walks up the type hierarchy and then runs 0.2 seconds. The tutorial Tap calls GUnit's non-public handlers directly and then runs 0.5 seconds. That kind of drift is what I want to remove.

The shared base class is gaining the ways in from the title: an OpenMode, the story-slot helpers and the battle entry that the battle tests now reach through EnterMatch and StartMatchBattle. The unit tests should stop building their own path. They should call the shared RunningMatchBattle, which leaves the opening dialog closed just as the local MatchBattle did. I also drop the local Tap, Message and Drag, because the unit tests should use the shared input helpers as well. I could keep the local copies and only rename them, but then the next change to the entry flow would again have to be made in three places.

Timing is the edge case. The old unit-test path waited 1 second after choosing the mode, while the shared OpenMode waits 1.5 seconds. The battle should therefore begin a little later on the wall clock, and J34 and any test that counts hits or frames after QuietBattle need a rerun to confirm they do not depend on that gap. For taps, I need to confirm which version the shared one keeps. The hierarchy walk with DeclaredOnly finds a handler declared on a subclass before GUnit's. A direct lookup on GUnit would not, and that probably matters for unit types that override the mouse handlers. The wait after the tap also changes for one of the two callers.

The constructor that sets MainData.role.matchHistory to null goes away from the unit tests. The battle and tutorial tests also drop their resets of matchHistory and SDKInterface.isLocked. That is only sound if the shared base constructor now does this reset for every test, so I have to check that it does before relying on it. Otherwise a tournament history left by one test would change which opponent the next test meets.

While in the file I fix two smaller things. One assertion in the leaping-zombie test has two comments, an old one that mentions doubling from behind and the current one. I keep only the current comment, which matches the expected hits of 30, 15 and 3. In the underground zombie test, the old assertion mapped "Zombie-Rise-Up" to "Zombie-Rise-Up-Stand" with a ternary and then compared for equality. That accepts either name but reads badly, so it should become a plain check that the animation is one of the two.

A test run should confirm that QuietBattle still gives a battle with AI off and the roadblock gone, and that J34 still sees the dog wear down the roadblock. The J35 tests, which tap and drag the player's unit, should behave as before with the shared input helpers. The suite should also pass in any order, which shows the reset now in the base class still clears the tournament history between tests.